In the panel layout editor, the Right and Down commands stay enabled when the selected screen is already in the last column or row, so a screen can be moved off the grid. The editor also keeps a strong subscription to the shared project-forms collection, which probably keeps view models alive after they are closed.

CanRight compares SelectedTopScreen.Column against PanelColumns, and CanDown compares Row against PanelRows, both with a strict less-than. If columns and rows are zero-based, as the bounds suggest, the last valid index is PanelColumns - 1 or PanelRows - 1. So when a screen sits in the last column, the check still passes and Right pushes it one step past the edge. The fix is to compare against the count minus one. I leave the Left and Up checks alone, though they probably deserve a quick look for the matching lower bound. A test should place a screen at the last column and row and confirm both commands are disabled, then one step in and confirm they are enabled.

Separately, this view model subscribes to SharedForms.ProjectFormsNames.CollectionChanged with +=. The shared collection probably outlives each view model, so that subscription roots it. Using CollectionChangedEventManager.AddHandler gives a weak subscription, so there is no explicit unsubscribe path to maintain.